Message IDs for events are scattered across several ad-hoc holders: MessageKitMessages, GameEvents, MessageId, FWMessage and BoardMsg. Some events, such as the game counter start, turn timer off, screen change, challenge-count sync, freemium unlock and the feedback error window show/hide, have no entry in the central message-type class. Every MessageKit event should come from one shared source, so IDs can't collide and callers stay consistent.

The central constants class in Prime31.MessageKitNamespace already numbers most events up to OnFriendsListRecievedSuccessful at 215. Callers like GameWorkflow, SendFeedback, GameOptions and BoardView still post or observe through other holders. A few of their events have no counterpart here at all, for example RunGameCounter, TurnTimerOff, ScreenChanged, CheckForChallengesCountSync, FreemiumContentUnlock and SendErrorWindowShowed/Hided. Others already map onto existing entries, like SwitchTurn to OnNextPlayerTurn and NewTurn to OnAllPlayersTurnEnd. I'll add the missing ones in their own block starting at 301, leaving a gap after 215 so later additions in the earlier ranges don't clash.

The old holders' values are probably not unique against this class, so reusing their numbers is riskier than assigning fresh ones. Every post, addObserver and removeObserver for a given event must switch over together. If one sender stays on an old ID while its observer moves, the event silently stops firing. The old holders still need a look for remaining references. A test should check that all constants in the class are distinct.